The printed transaction report crashes or misbehaves when the previous period has no transactions, because the grand-total percentage divides by that count. Also, long lists of previous-period buildings run past the bottom of the page instead of continuing on a new one. The report should print a zero share, and every row should appear once across as many pages as needed.

The grand-total line computes 100 * nbrTransacPrecedente / nbrTransacPrecedente. Whenever the count is non-zero that gives 100%, but when it is zero it divides by zero. That either throws, if the count is an integer, or prints NaN, if it is floating point. I want to guard only the zero case and print 0 there, and keep the same rounding and format otherwise. Hard-coding 100 would hide the intent that the comment explains.

In the loop that prints previous-period buildings, y grows by fontDetail.Height for each row and is never checked against basDePage. So a long list just draws off the page. I plan to remove each printed row, temp, from lstBatimentsPrecedents as soon as it is drawn. Then, once y reaches basDePage, I set ev.HasMorePages and return, so the next PrintPage call picks up with only the unprinted rows. I still need to check how the loop walks the list, because removing items during a foreach over that same list would throw. I also need to check that the removal already done after the loop, which the comment mentions, does not clash with this. A test should cover a zero previous count showing 0%, and a list longer than one page printing each row exactly once with nothing past the page bottom.